Three test classes each build shootable target cubes in the scene with their own private helper. One of them is named Bogey, and the copies in WeaponTests and TargetingTests are identical apart from whether hp has a default. The test suite should get one shared way to place a target, so these copies stop drifting apart and new tests don't add another.

Today WeaponTests and TargetingTests each declare a static PlaceTarget that creates a primitive cube, names it, positions and scales it, and adds a SparkGunSightTarget with maxHp and hp set. The only difference is that TargetingTests defaults hp to 100. The drone and VLS tests carry a third copy, Bogey, which hardcodes the name "Bogey" and a size of 10. I'm adding a public static Target(name, pos, size, hp = 100f) to the shared Play helper class, which already holds Start, Frames and ScreenCentre. Its body matches the existing copies.

Keeping the hp default matches the TargetingTests calls that pass only a size. Taking name and size as parameters lets Bogey's callers pass "Bogey" and 10 explicitly rather than me keeping a wrapper. Then I delete each private helper and point every call site at Play.Target. No new test is needed. The existing weapon, targeting and drone tests should pass unchanged, since what they place in the scene is the same as before.